The car mod's nitrous spray sound component and the types it uses still carry the old DORVOLIA prefix. The rest of the mod is moving to the KDA name, as the existing "KDAHUD" lock name already reflects. The names should be consistent so the codebase reads as one product.

Today the nitrous sound behaviour is declared as DORVOLIANitrousSound. It holds a public DORVOLIAEngine reference and routes its looping AudioSource through DORVOLIAAudioMix.Configure. The engine, audio mix, controller, suspension, telemetry and garage types are being renamed to the KDA prefix across the project. This file has to follow, or it will stop compiling. So I rename the class to KDANitrousSound, retype the Engine field to KDAEngine, and call KDAAudioMix.Configure. The noise generation, the 22050-sample clip and the source settings stay untouched.

The clip's display string "DORVOLIA nitrous spray" is only a label, and nothing depends on it, so I leave it alone. Whatever creates this component with AddComponent, or assigns its Engine field, must use the new type name. I still need to check those call sites, and any part configs that name modules by string, because those do not fail at compile time. A build plus a flight check should confirm that the spray source is still created and wired to the engine.